The hand-maintained protobuf read paths in the serializer are cluttered with redundant local aliases. After the lazy `if(obj == null)` creation, each case copies the instance into another local (`target`, `gameSaveData3`, `islandDataMap2`, and so on) and uses that alias from then on. Some cases also add throwaway copies such as `existing`, `assigned` or `__tmpList`. This makes the merge and append logic harder to follow and review. The code should read and write fields directly through the instance being deserialized. Behaviour must stay exactly the same: lists appended in place, arrays merged, and properties reassigned only when needed.

In the InventoryCollection case 4 read, the code creates `obj` if it is null and then aliases it as `target` before touching `items`. The ObjectModification case 6 read does the same, and it also renames `array` to `existing` and `merged` to `assigned`. None of these aliases adds meaning. `target` always refers to the same object as `obj`, `existing` always equals `array`, and `assigned` always equals `merged`. I'll use `obj`, `array` and `merged` directly. The list case still computes `assigned` as `original==list ? null : list`, so an existing list keeps being appended to in place and is never reassigned.

The main risk is changing semantics by accident. I have to check that nothing writes to `obj` or `array` between the alias and its use. In case 6, `array` is read for `oldLength`, then copied into `merged` only when `index!=0`. With the alias gone, that copy still uses the same reference. The `if(merged!=null)` guard can never fail, because `merged` is freshly allocated, but I'll keep it so behaviour stays identical. Removing it is a separate decision. The existing comments about appending (for example {1,2} plus {3} gives {1,2,3}) and about always replacing `data_array` still hold.

The same pattern appears in the sibling serializer files: GameSaveData, CraftingSourceGroup, IslandDataMap, ExperienceLevelData and SaveTransactionData. The `Currencies` writer has a similar `array` copy. I'll clean those up the same way so the style is consistent, and other files probably need a look as well. Tests should pin down three things. A pre-populated `items` list is appended to, not replaced. A null list gets a new one assigned. Field 6 arriving in separated runs concatenates onto an existing `data_array`. Round-tripping the affected types should also give byte-identical output.